Merging one IMG archive into another writes the incoming files' data at the end of the target file. That is not necessarily where the computed entry offsets point, so the merged entries can reference the wrong bytes. Merged data should land exactly at the offsets recorded for the new entries.

In mergeArchive the target IMG is opened with FileMode.Append, so every write goes to the current end of the file. Meanwhile the code works out a starting offset from the entry with the greatest offset, taking its Offset plus Size. Offsets are in 2048-byte sectors, judging by the multiplication I need. Nothing ties the physical end of the file to that sector boundary. The last entry may have been removed, or the file may carry padding or slack after it. In those cases the bytes get appended somewhere other than where the new directory entries claim they are. Append mode also rules out seeking backwards, so I can't simply reposition the stream.

I'll open the file with FileMode.Open and FileAccess.Write instead. Then I set bw.BaseStream.Position to offset * 2048 before the copy loop, so writing starts at the computed sector. That is simpler than padding or truncating the file to match. One edge case: if the archive has no entries, offset keeps its initial value. That initial assignment still needs a check. A test should merge into an archive with trailing padding and confirm each new entry's Offset*2048 points at the right bytes.